Saved progress does not carry between game screens: gems, coins and mission counters written by one script often read back as zero in another, such as the shop. Every script should read and write the same stored values consistently, whatever order the scenes and scripts run in.

CharacterShop sets `CryptograpicEncryption.keys` to its own five strings before `InitializePowerCoinGems`. CharacterSelected uses the same strings, but SaveMeScript, Missions, ObstacleDetection and Lootbox each assign a different set. `keys` is a single static array, and the cipher key comes from all of its entries joined together. So whichever script assigned last decides which key is active. A value stored under one set fails to decrypt under another, and `GetInt` then quietly returns 0. Which set wins depends on script execution order, so the failures look random.

I could set the keys once in a single place. But CharacterShop, CharacterSelected, SaveMeScript, Missions, ObstacleDetection and Lootbox each currently set them just before their first read (CollectableItems sets none), and the comments rely on that ordering. The smaller fix is to give every script the identical five strings, in the same order, because the order changes the joined key. I'll do that here and in each of the other scripts. Any value already saved under an old set will probably read as 0 afterwards. A test should write a value through one script, run another script's key assignment, and check that the value reads back unchanged.